The capability queries for stereo buffer availability, 3D texture enabled state and cube map texture enabled state pass int arrays to glGetBooleanv. That does not match what a boolean query returns. These helpers should read the value as a boolean so they report the GL state correctly.

GetStereoBufferAvailable, Get3DTextureEnabled and GetCubTextureEnabled each allocate an int[1], pass it to Gl.glGetBooleanv, and compare the first element with > 0. glGetBooleanv writes GLboolean values, which are a single byte each. Marshalling that into an int buffer depends on how the binding overload converts it, so the upper bytes could hold garbage. The call may also be an awkward overload match. The binding probably offers a bool[] overload. Using it lets me return the element directly and drop the > 0 comparison.

I keep glGetBooleanv rather than switching to glGetIntegerv. glGetBooleanv is the natural query for GL_STEREO and for enable flags, and it keeps the intent clear. glIsEnabled would also work for the two texture flags, but I stay consistent across all three. Other callers may rely on an int-array form of glGetBooleanv, so those still need a look. A test should check that each helper returns false after the matching state is disabled, and true for the texture flags after glEnable.